On the two device panels of the client's designer layout, the brand label and the SDK version label are stacked in the wrong order. On each panel the SDK version currently sits below the brand name. The wanted order puts the SDK version line above the brand name, with both panels matching. It matters because the two lines read as one short device summary next to the device image, and the wrong order makes the cards harder to scan. The label positions should stay within the existing slots, with nothing else on the cards moving.

In the designer code each device card has a pair of hand-cursor labels. On the second card, lblBrandName2 sits at (79, 29) and lblSdkVer2 at (78, 48). On the first card, lblBrandName1 sits at (81, 32) and lblSdkVer1 at (80, 51). So on both cards the brand is on the upper line and the SDK version on the lower one. All four labels are AutoSize with a designer size of (0, 17), so their text is probably filled in at runtime. The rows are 19 pixels apart, which is enough for a 17-pixel label.

The fix is to swap the vertical positions while leaving each label's X value alone. lblSdkVer2 moves to Y 29 and lblBrandName2 to Y 48. lblSdkVer1 moves to Y 32 and lblBrandName1 to Y 51. Because the labels trade the two existing rows, the 19-pixel spacing and the slight one-pixel X offset between each pair stay as they are. Nothing new can overlap, since no slot other than the two existing ones is used. I could instead swap which text goes into which label where they are populated. That would leave the control names describing the wrong content and would spread the fix into logic code. Moving the controls in the layout is the cleaner choice. Names, cursors, margins and click wiring stay untouched, so any click handlers keep working.

Card 1 and card 2 must both change. If only one does, the cards become inconsistent. I should also check whether any code sets these labels' Location or relies on their order, such as tab order, though AutoSize labels probably don't matter there. A test can only check visually: open the form with a device loaded, and confirm on both cards that the SDK line appears above the brand line with no overlap.